Several test classes each pick an object's id out of "list" output in their own way, with hand-rolled line splitting and searching. FriendsTests has a private helper for this that the other tests cannot use. One shared lookup is wanted so the tests stay consistent and shorter.

FriendsTests has a private static Id(Session, text, end, back). It runs "list TEXT", splits the output on newlines, and finds the first line ending with the given text. It then steps back by the given number of lines and returns the first space-separated token, or null when nothing matches. StoreTests, AnalyticsTests and PowerUpTests each repeat the same split, FindIndex or First, and Split(' ')[0] inline. StoreTests also does the step-back-one case by hand. Because the helper is private, nobody else can use it.

I am moving Id as it is into HostHarness as a public static method. FriendsTests then reaches it through a using static HostHarness import, and the other classes call HostHarness.Id with h.Session or their own session. I keep the behaviour the same, including the null result on no match and the back offset. Callers get the same ids as before. The existing store, analytics and power-up tests should still pass, which shows the lookup has not changed.